Callers of the Gasket interop layer check return codes through several unrelated enums: GasketStatus, GASKET_ERROR, GasketRC, GasketResult and ReturnCode. This file still compares against GasketStatus.GS_SUCCESS. The wanted outcome is one shared pass/fail result across the codebase, so the search-path code builds and stays consistent with the other callers.

Right now this search-path gathering code loops over targets with Gasket.GetTarget and stores the result in a GasketStatus. It stops when the result is not GS_SUCCESS. It then calls Gasket.DoSourceCodeSearch and reuses the same variable, adding a SearchPath only when the result equals GS_SUCCESS. Gasket calls are probably being moved to return PASSFAIL everywhere; other callers are being switched from their own enums to PASSFAIL.PASS. Once GetTarget returns PASSFAIL, this file's GasketStatus declaration no longer type-checks.

The fix is to retype the local as PASSFAIL and compare against PASSFAIL.PASS in both places. I am keeping one reused variable because DoSourceCodeSearch is assigned to it as well, so it probably has to return PASSFAIL too, which I still need to check. I am not copying the (int) casts used elsewhere; typed comparison is cleaner. A test should confirm the target loop still stops on the first failure and that paths are still collected only on success.